When the same project is queued under more than one owner (user, instance and user code), reloading the estimate sync queue from its database gives every owner the queued tasks of all owners for that project, not just their own. Tasks can then run under the wrong user or instance, and run more than once. After a reload, each owner should get back only the tasks that were queued under that owner.

Today `EnqueueItemsFromDatabase` takes the operations object, the list of project GUIDs and the queue, and for each GUID selects rows from `EstimateQueue` with only `WHERE ProjectGuid=@projectGuid`. The comment above the query already admits the problem. The caller runs once per owner: it builds `Xm8EstimateOperations` for that owner's state and then calls the method. Because the query never narrows by owner, a GUID queued under several owners returns every owner's rows on each pass. The owner is in hand at the call site but never reaches the query.

I'll add a `TaskOwner owner` parameter, pass `owner` from the caller, and add `UserXid`, `InstanceId` and `UserCode` to the WHERE clause as bound parameters. The other option is to keep the owner in a field that is set just before the call. That hides a dependency and leaves stale state behind, so an explicit parameter is clearer. Filtering after the read would be awkward too, since the SELECT doesn't return the owner columns. I'll also rewrite the comment so it describes the new matching.

`UserCode` may be null, so I'll bind `owner.UserCode ?? string.Empty`. I still need to check that rows are written with an empty string in that case, or owners without a code will match nothing. A test should queue one project GUID under two different owners, then reload and check that each owner's pass enqueues only its own tasks. It should also cover an owner with a null user code.